The test for entering daily hours only covers the happy path, where a valid value is saved right away. It does not check how the data-entry table handles a row with 0 hours. We want the test to confirm that saving 0 hours is refused with a message. It should also confirm that correcting the value afterwards still saves the row and updates the totals as before.

Today the test opens the data-entry dialog from the menu and sets the date to 2026-03-02. On the table form it records the row count and adds a new row with 2.0 hours through PruebasUsuarios.Nueva. It then disposes the form and asserts the row count, the Diario count and the improductive total. Nothing checks the "Las horas deben ser más de 0" message, so a broken validation would go unnoticed.

I'll make Nueva insert 0.0 hours instead, which should trigger the validation. In a following step I set Rows[1]["Horas"] to 2.0 on dtbDatos and press cmdGuardar. Index 1 is correct because intFilas confirms one pre-existing row for that date. Ayudante.Ejecutar probably returns the collected message boxes, so I capture its result. I assert it holds exactly that one message, which also pins down that the corrected save produces no further message. The existing assertions stay as they are: 2 rows in Diario for the date, and 3 for ObtenerImprodGenerales(1). Together they prove the rejected 0-hour attempt left nothing behind and the fix still persisted.